The BG, BP and thermometer print reports have no automated test. Nobody checks that they come out right on a fresh database holding a few readings of each kind. Regressions in the report values, the target bands or the chart types would go unnoticed.

DatabaseTests already has AddUser, which stores a complete profile row the way the add-user dialog does and returns it. It is Private Shared, so only that class can use it. The new print-report tests need a current user profile with target ranges before they store readings and open a report page. I would rather reuse this helper than copy its long INSERT statement, because a copy would drift as UserProfile changes. Making it Friend Shared lets other classes in the test assembly call DatabaseTests.AddUser("P1") without exposing it beyond the project. Its body stays the same.

The report tests set the current directory to a temporary folder. They probably rely on AddUser writing through the relative path TeldalorData\Result.teldalor in that folder, so the helper has to keep using the current directory. The tests should pin down the values each report shows against the profile's targets. That includes readings above, within and below the bands, and a glucose reading with a non-default status.